The yearly report of fully paid invoices comes back in whatever order the database happens to return rows, so invoices and their payments appear jumbled. The list should be in a stable, predictable order, by close date and then by invoice, so the report reads sensibly and looks the same every run.

The query joins invoices_list to invoice_payments with a LEFT JOIN. It keeps rows whose Closed year matches @SelectedYear and whose Is_FullyPaid is '1'. It has no ORDER BY, so MySQL can return rows in any order. With the join this is worse, because the payment rows for one invoice are not guaranteed to sit next to each other. Code below this that counts rows or builds the report probably reads them in sequence, and then it prints a scrambled report.

I'll add ORDER BY invoices_list.Closed, invoices_list.InvoiceID. Closed puts the report in date order. InvoiceID breaks ties between invoices closed on the same date and keeps each invoice's payment rows together. I could sort in C# after reading the rows, but letting the database sort is simpler and leaves the reading loop as it is. One gap remains: payments within a single invoice stay unordered. A test should seed several invoices with the same Closed date, some with several payments, and assert that the rows come back grouped and ordered by Closed and then InvoiceID.